The shop test that buys turnip seeds with the mouse goes through a helper that hands the click to the shopkeeper's handler directly. It should exercise the real path instead: the player walks until Ben Marsh is on screen and clear of the HUD, then clicks him through the input system. That way the test proves a real mouse click on the shopkeeper opens his Trade choice.

Right now TheMouseBuysSeedsInTheShopkeepersTrade calls TalkTo for "Ben Marsh". TalkTo is being changed to point at the villager and call his NPCTrigger's OnPointerClick directly. It does that because villagers who gather stand at exactly one spot, where a ray cannot single one out. Click loses its search for an unblocked point around the character and now just points at the character's position. So this test would stop proving that the engine routes a real mouse click to the shopkeeper.

For the shop test I want the real click, made possible by first getting the shopkeeper into view. I'll find Ben Marsh's WalkingScript and call WalkUntilShown with his position. Then Click him and wait up to 3000 for a SpeechBubble2 or a throw, run one more frame, and pick the "Dialog - Trade" choice from that bubble. The edge case is the shopkeeper never coming into view within the walking steps. The click would then miss, and the wait would end with no bubble. So the assertions that the ShopOverlay is active and the twenty coins buy the seeds are what catch a failed click.